Clean up the ball collision effects script so it no longer produces compiler warnings about unused local variables. Each impact branch (side walls, drive, flag, hole) spawns an effect and stores the result in a variable that is never read. This clutters the build output and hides real warnings. Effects must still spawn in exactly the same place and orientation as before.

In BallVFX's collision handling, each tagged branch reads the first contact point and builds a rotation with Quaternion.FromToRotation. For the side, drive and flag cases it turns Vector3.up to the contact normal, and for the hole it turns Vector3.forward. It then calls Instantiate with the matching prefab and assigns the result to a local: SidePrefabnew, DrivePrefabnew, FlagPrefabnew or HolePrefabnew. None of these locals is used afterwards. The spawned objects are not parented, tracked or destroyed through them, so the compiler warns about assigned-but-unused variables in four places.

The simplest fix is to drop the assignments and keep the Instantiate calls as standalone statements. Unity still creates the objects; only the unused reference goes away. Renaming the variables to discards, or suppressing the warning with a pragma, would also silence it but adds noise for no benefit. If cleanup later needs the instance, a variable can be brought back when it is actually read. The position and rotation arguments, the Vector3.forward axis used for the hole, and the AllowHoleSoundPlay reset on GolfGamePlayManager all stay as they are, so behaviour does not change. Other scripts probably carry the same pattern and are worth a look. A play-mode check should confirm that each tag still spawns its prefab at the contact point, facing along the normal.